When a bank is loaded whose configured r, g or b is outside 0 to 255, or whose logo file is missing or unreadable, the screen quietly keeps part of the old look. That part is expected. The problem is that the query result reading the bank's data is never released. It stays open on the shared connection, so later queries on that connection can probably fail or behave oddly. The reader should always be released, whether the bank loads fully or fails partway.

The block runs a query joining b_banco and b_configuracionbancos for the current sSucursal and codigobanco, opens a PgSqlDataReader on psConnection, and calls Read. It then applies the bank name, builds a Color from columns 1 to 3 for panelarriba and panelabajo, and loads a Bitmap from the directory-plus-filename column into logobanco. drbanco.Close() is called only at the very end. The comments already say FromArgb throws on out-of-range components and the Bitmap constructor throws on a bad file. In those cases control jumps to the surrounding catch (Exception), which swallows the error, and Close never runs. The same happens if Read finds no row and GetString(0) throws. The reader is left open on a connection the form probably reuses, and a second open reader on that connection is likely to be refused.

I want disposal of the reader tied to its scope, so I'm wrapping it in a using block. A try/finally around Close would work too, but using is shorter and disposes the reader on every exit path. I also considered reading all five columns into locals, closing the reader, and only then touching the UI. That would also fix the leak, but it changes more lines, and the using block protects any future code added inside it just as well. The explicit Close inside the block becomes redundant. It is harmless, so I'll leave it. Behaviour on failure stays the same: name and colours may already be applied, and the old logo stays.

Other resources, such as cmdBanco and the previous logo Bitmap, are still not disposed. That is outside this fix and still needs a look. A test should load a bank with a component above 255, and separately one with a nonexistent logo path, then run another query on psConnection and check that it succeeds.